When two games on one machine play a Pack Wars battle over the local match connection, the opponent's messages reach the game from a background reader thread at whatever moment they arrive. They are not read once per frame, the way a game's network update reads its transport. Messages can also sit in small-write batching before they go out. The result is that when the two games run frame by frame in turn, the battle's progress drifts with thread timing. Incoming messages should be read on the main thread each frame, outgoing ones should be sent at once, and a dropped opponent should still be reported.

Today `Open` takes the `StreamReader` used in the handshake and starts a background thread running `Read`. That loop blocks on `ReadLine`, splits each line into a channel id and a payload, and enqueues a dispatcher action that calls `onMessageReceived` if the peer is still current. When the stream ends or throws, it enqueues `Dropped(from, -1f)`. Messages therefore land in the dispatcher queue whenever the OS schedules that thread. The game probably expects them at a fixed point in its frame, as its network update would read them. When a test steps the two games a few frames each in turn, a message can fall into either game's frame depending on timing, and the battle does not play out the same way twice.

I want reading tied to the frame instead. After `OnPlayerConnected`, the main thread calls a `Receive(peer)` that drains whatever bytes the socket has available without blocking. It hands on every complete line, then re-enqueues itself on the dispatcher so that it runs again on the next frame. That removes the thread altogether. Keeping the thread and only changing how it enqueues would leave arrival timing up to the scheduler, which is exactly the problem.

Dropping the `StreamReader` brings in a buffering issue. The reader may pull bytes past the handshake line into its own buffer, and those bytes would be lost once I read the socket directly. The host's first message could follow the "welcome" line in the same segment. So both the joining side and the accepting side read the handshake line through a small byte-at-a-time `ReadLine(stream)` that stops at the newline and returns null at end of stream. Nothing after the newline is consumed. I no longer set `ReadTimeout` back to infinite, because the socket is only read when `Available` is above zero.

`Receive` has several edge cases. A multi-byte UTF-8 character can split across two receives, so each peer keeps its own `Decoder` and a `StringBuilder` that holds a partial line between frames. The end of the connection shows up when `Poll(0, SelectRead)` reports readable with nothing available. A `SocketException` or `ObjectDisposedException` also counts as the end. The complete lines already received are delivered before `Dropped` is called, so a last message sent just before the opponent closes still arrives. A message handler may leave the match or replace the peer, so I check `peer != from` after each invoke and stop there. The same check at the top ends the per-frame loop once the peer is gone. The first `Receive` runs only inside the `peer == opened` branch that announces the connection, so no message can precede `OnPlayerConnected`.

On the sending side, I set `NoDelay` on the client in `Open`. Small writes then go out immediately instead of waiting for Nagle's batching, and a message sent in one frame can be read by the other game on its next frame. The comment in `Send` that says the reader reports a drop should now credit `Receive`. The class summary should say that messages are read on the main thread each frame.

The test that matters has the first game claim its pack and open the match as host, and a second game on the same machine join it. The two games then run in turn, five frames each, and the test asserts that the battle plays through to its summary using only their messages. It should also check that leaving a battle still reports the opponent's drop, and that no exceptions are logged. The bot timer and the test's history-request counts probably need a look, in case the changed timing exposes them.